Every record lookup in FennoRel passes its search mode to Find as a bare number, such as 1 for an exact match and 5 for the next record. Readers cannot tell what kind of search each call does. The lookups should state their mode by name, with no change in behaviour.

Each table wrapper's Find takes a found flag, a mode and a key number. Every caller writes the mode as a literal. 1 appears where an exact hit on the key is wanted, as in the SOHEADER ORDER_NO check on key 2 and the SAMASTER DISCOUNT lookup by code and warehouse on key 1. 5 appears in the scans that step forward through SODETAIL or SOHEADER and then compare key fields again. A reader has to know the numeric convention to tell these apart. I am replacing 1 with EQ and 5 with GT everywhere, including the two calls in this file. Key numbers stay as literals, because they index each table's own keys.

The risk is purely in the values. EQ must equal 1 and GT must equal 5, and both must be reachable from every caller. I still need to check where these constants are defined. Any literal I miss would still work, just inconsistently, so I should search the project for every remaining Find call that passes a bare number. No behaviour should change. A regression run of an order import should give the same matches as before, for both an order that already exists and one that does not, and for a warehouse with a DISCOUNT item and one without.